In the gacha, item shop, purchase, album, quest book and comic scenes, the back button that should return the player to the room does nothing. The other root scripts of these scenes are set up as each scene loads, but the back button's script is not, so its button is never wired up and plays no click sound. The player is left with no way back except restarting. Every one of these scenes should have a working back button that leads to the room and sounds like the other buttons.

The table maps each scene name to the root scripts its scene file held. For GachaScene it lists only ES2Init and GachaSceneController. ItemShopScene lists its controller, button box and UI canvas. PurchaseScene, AlbumScene, PhotoQuestScene and ComicScene list the same kind of thing, and AlbumScene lists nothing but ES2Init. None of them lists BackToRoomSceneButtonController, yet those scenes clearly had a button back to the room. Nothing in code creates that script, and nothing finds it on demand, so the button is never there when the scene loads.

The fix is to add BackToRoomSceneButtonController to those six entries and to no others. WebViewScene, MakePhotoQuestScene, OpeningScene and GameEntryScene keep their lists as they are. Putting the script in the table, instead of creating it somewhere by hand, also helps the click sounds. SceneObjects now walks SceneTable.RootScripts for the active scene and hooks the click sound onto the buttons those scripts hold. A back button that is registered in the table therefore gets its sound with no extra code. I put a comment over the gacha entry that names all the scenes sharing the button. The PhotoQuestScene entry becomes long enough that I break it across lines.

I should check one thing: each of these scenes needs to load with a main camera and an event system, so the button can receive clicks and its scene change can run. A test should pin down that in the gacha scene, after a draw and closing the dialog, clicking the BackButton of BackToRoomSceneButtonController and letting the game run makes RoomScene the active scene. The same check would probably be worth adding for the shop, album, quest book and comic scenes too.